On the booking screen, the job name and VIP label stay on screen for bookings that are not job interviews, even though the rest of the job header (its stars) hides. They should appear and hide along with that header so non-job bookings show no leftover job details.

The scene setup already fetches the `jobHeader` GameObject from `scheduleEventScreen` and collects its three "Job Star" images into `jobStarImageArray`. The comment there says this header is shown for a job interview. The job name text and `vipText` live outside it, though. Whatever toggles the header on other bookings therefore leaves those two labels visible. The cleanest fix is to reparent both under `jobHeader` so the existing show/hide covers them. The alternative is adding separate toggles wherever the header is switched. That spreads the logic around, and it would probably need changes in code I'd rather leave alone.

I'll call `SetParent` with `worldPositionStays` set to false. That way each label's local layout is taken relative to the header rather than kept in world space. I should still check that their positions look right inside the header. `jobNameText` is reached through the `Field` helper, while `vipText` is accessed directly. A check should confirm both labels hide on a non-job booking and still show on a job interview.